Saving an NFC-e sale does not work: the step that writes each sale item into venda_nfce_item, and the ICMS, PIS and COFINS row for that item, treats the package's products as the wrong product type. The items of a sale and their tax rows need to be written reliably so that stored sales match what was issued.

The item loop walks pct.Produto but declares each element as PDV.BL.Produto, and GravaNFCeItemTributacao takes that same type. The package's Produto collection probably holds DRABERIX.NFe40.Classes.CRUD.DADOS.Produto objects instead. A C# foreach with an explicit element type casts each element, so depending on how the two types relate this either fails to compile or throws a cast error at run time before any item row is written. The fix is to declare the loop variable and the tax method's parameter as the DADOS Produto type the package really carries. I could instead map each DADOS product into a PDV.BL.Produto, but that adds a copy step where a field could be missed, for no gain, since the values only go into SQL parameters.

What still needs a look is whether every property read while binding @cod_prod, @ncm, @cfop, @vlr_unitario, @cest and the tax fields exists on the DADOS type under the same name and with a compatible type. I should also check other callers of GravaNFCeItemTributacao, though it is private. A test should save a sale with several items and check that each gets one venda_nfce_item row and one tax row, linked by the right sale and item ids, with matching values.